When a carátula is loaded, the form should select the right entry in the via combo and the right entry in the transport-medium combo. Today the via combo ends up on the wrong item or none, and the transport-medium combo is not set at all.

Right now, after `MedioTransporteDA.SelectByCodigoMaria(caratulaRet.Via)` returns a match, the code sets `cboVia.SelectedIndex` from the medium's `Descripcion`. It then immediately overwrites that with a lookup on the raw `caratulaRet.Via` code. The combo probably holds via display text, not the code, so the second `FindStringExact` likely returns no match and the selection is lost. The first lookup was wrong in any case, because a medium's description belongs in `cboMedioTransporte`, not in `cboVia`.

I'll resolve the via through the medium's `IdVia` with `ViasDA.ViasSelectById`. Then I'll select it in `cboVia` using `via.ToString()`, which should match how the combo items render; I still need to check that. If the via lookup returns null, I leave `cboVia` untouched rather than failing. I'll also select `med[0].Descripcion` in `cboMedioTransporte`. A test should load a carátula whose via code maps to a known medium and confirm both combos show the expected items.